In the nutrient recommendation details dialog, a double crop whose first crop is a legume can carry an N credit larger than crop 2's N recommendation. The details grid should count only as much credit as crop 2's recommendation (60 against 40 counts 40) and show an adjusted N of 0, not 40. Add a test that pins this down.

Only a test is being added, and no other code file is part of it. That means the capping behaviour I want to lock in is probably already implemented in DialogNutRecDetails, or is being handled elsewhere. I still need to check how the dialog builds dataGridViewRecDetails from TNutRecDetailInputs. In particular, I want to confirm which row holds the applied legume credit. I expect it is row index 2, with the value in column 1, and the adjusted N in the last row. I also want to confirm the cells hold strings such as "40" and "0" rather than numbers. My scenario is Soybean then Winter wheat as a double crop, with Crop1IsLegume set, Crop1NCredit at 60, Crop2NRec at 40, and ResultsNM.RecN at 40.

I drive the real dialog with Show() and find the grid through Controls.Find, the same way the existing dialog tests in this class do. Checking the grid cells is better than checking the outputs object, because the grid is what users see. The test should assert that the credit is shown as 40, not 60. It should also assert that the final adjusted N is 0, never a negative number or the uncapped 40.